The logging and text utilities still live under the AldaTec.Common.Diagnostics and AldaTec.Common.Text namespaces. Other shared pieces, such as the generic collections, are moving to top-level AldaTec.* namespaces. These utilities should follow, so that they live at AldaTec.Diagnostics and AldaTec.Text. Every consumer across the solution should then compile against the new names, and callers should see a consistent namespace layout.

The pattern-based log formatter is declared in AldaTec.Common.Diagnostics. In Format, and in the two alignment branches, it builds strings with a fully qualified AldaTec.Common.Text.StringBuffer. The first alignment branch pads when wantedAlignment is negative and the string is shorter than -wantedAlignment. The second pads when wantedAlignment is positive and the string is shorter than wantedAlignment. Once StringBuffer moves to AldaTec.Text, those qualified references break. That is not the whole reason this file needs touching, since its own namespace declaration moves too. I could add a using directive and drop the qualification. Keeping the fully qualified form and only rewriting the prefix is the smaller edit, though, and it avoids any chance of clashing with System.Text names. The padding logic itself stays as it is.

This is one piece of a wider rename. The namespace declarations of the other logging types (Log, LogLevel, LogEntry, the appenders, the formatter base, the configuration and router) and of the text helpers all change the same way. Every using AldaTec.Common.Diagnostics, AldaTec.Common.Text and AldaTec.Common.Collections.Generic in the SharePoint, caching and copy/move projects has to be updated too. One caching file also drops an AldaTec.Common.Collections.Specialized import, and I should check it still builds afterwards. Namespaces such as AldaTec.Common.Data.SqlClient and AldaTec.Common.Messaging stay put. The real test is a clean build of the solution. It is also worth checking that any config strings or serialized type names still resolve, since LogEntry is marked Serializable.